Two problems need fixing. First, a config that sets LibsDir on the root Embedding element has that attribute ignored. In the same config, TargetAssembly entries written one per line with tab indentation are not split into separate names, so a common layout of the file fails to resolve. Second, GetPEFileType reads past its header buffer for a file that starts with "MZ" but has a garbage NT header offset. It should report Unknown instead.

The target parser trims only the outer '\r' and '\n' from the element value, then splits on ';' and ' '. For a value like a newline, tab, "App.exe", newline, tab, "Tool.exe", newline, no separator it knows about falls between the names. The result is one token, and the per-name trimming only cleans its ends, so a newline and tab stay embedded. I am adding '\t', '\r' and '\n' to the split set, which is simpler than reworking the per-name trim. I also update the comment to list the real separators.

InnerLoad reads DeleteAfterEmbedd from the root but never LibsDir. I will read LibsDir from the root only when the caller has not already set it, so an explicit value keeps precedence. A test should load a file with a root LibsDir and two tab-indented lines. It should check that TargetAssembly holds both names, each combined with the directory.

In PEHelper, e_lfanew comes straight from the file, and the code adds 24 and reads through that pointer into unmanaged memory with no bounds check. For a file of "MZ" followed by filler, the offset is huge. I will compute whether e_lfanew is non-negative and no larger than headSize minus 24 minus the size of IMAGE_OPTIONAL_HEADER64. That way the later PtrToStructure call also stays within the buffer. When the check fails, the magic becomes 0, which falls through to Unknown. I will note in the doc comment that this covers NT headers beyond the first 4096 bytes, and add an "MZ"-prefixed text file to the PE type test.